The menu carousel code builds literal vectors in many places: `new Vector3(1, 1, 1)` for the full-size scale target and `new Vector3(1, 0, 0)` for the horizontal spacing direction. The same literals show up in the scaling helper, and the score popups use a zero-angle Euler rotation as their spawn rotation. Reading these means decoding the numbers each time, and the style differs from the engine's usual idioms. I want these spots to read clearly as "unit scale", "rightward" and "no rotation". Behaviour must stay exactly the same: the same tween targets, the same positions and the same spawn orientation.

Right now `MenuScript` tweens carousel icons back to full size with `DOScale(new Vector3(1, 1, 1), TimeForStep)`. That happens when the person and location carousels are built, in the opened/unopened branches of the location setup, and in the two selection-update blocks. It also lays out icons with `new Vector3(1, 0, 0) * (DistForLocationCarusel * i)` and the matching `DistForPersCarusel` expression, which offsets each icon along x from the anchor's x position. Nothing here is broken. The need is readability and consistency. A reader has to parse each literal to see it means "full scale" or "to the right", and the literal is repeated around a dozen times.

Unity already provides `Vector3.one` and `Vector3.right`, which have exactly the same components as these literals. I'm swapping them in directly. I considered a class-level field, something like a cached full-scale vector, but that would be a new name for something the engine already names. There is also little to gain performance-wise, since both forms yield a fresh struct value. Pulling the repeated `GetComponent<RectTransform>().DOScale(...)` into a helper is tempting, but it's a bigger refactor with its own risk. It would also blur the one-for-one nature of the cleanup, so I'll leave that for later.

I need to be careful about the spot near line 898. There a comment says the selected icon ends at full size on both branches, so the scale call in the Opened branch repeats the unconditional one after it. I'm keeping both calls and swapping the literal in each. Removing the duplicate would change how many tweens get started on that RectTransform, and this task is only about how the code reads. The comment stays true as written. The layout lines keep their parenthesised multiplication and their `new Vector3(anchor.x, own.y, own.z)` base. Only the direction constant changes, so the computed positions are identical.

Other files get the same treatment. `ScaleMe.Update` computes `scScale` as the unit vector times `ScaleMeAll`. With `Vector3.one` it still gives (2, 2, 2) for a value of 2, which matches its comment, and it still writes `localScale` every frame. `ScoresController` spawns `CoinInd` and `ChestInd` with `Quaternion.Euler(0, 0, 0)`. `Quaternion.identity` is the same rotation, so the indicator text meshes keep the same orientation. I should grep the whole project for any remaining `new Vector3(1, 1, 1)`, `new Vector3(1, 0, 0)` or zero Euler rotations so the style ends up consistent rather than half done.

Edge cases are minimal because these are compile-time-equivalent values. The one subtlety is `Quaternion.Euler(0,0,0)` versus `identity`. Both give (0,0,0,1), so instantiation is unaffected. Nothing here touches `PlayerPrefs`, the prices, `Opened` state or the fade values, and those branches keep their current conditions.

For verification, a useful play-mode or edit-mode test would build the menu carousels and assert two things. Each icon's final `localScale` after the tween should be `Vector3.one`. Each icon's x position should equal the anchor's x plus distance times index. The y and z should come from the icon itself. A separate small check can confirm that `ScaleMe` with `ScaleMeAll = 2` yields a scale of (2, 2, 2). Another can confirm that a spawned coin or chest indicator has identity rotation. Those tests pin down that the cleanup changed no observable behaviour.